Constructing a wrapper from a parameter tree that lacks the `mod_wnr24_total_scale_ratio_data` child is fragile. The same goes for the matching arrays in other modules. Construction should simply leave the list empty, so that partial or older parameter trees load cleanly.

The constructor first makes a fresh, empty `mod_wnr24_total_scale_ratio_dataList`. It then assigns `mod_wnr24_total_scale_ratio_dataCount` from a ternary that yields the child's `Count`, or 0 when `Find` returns null. Only after that does it subscribe to `Modified`. So the count setter always runs, even with 0 for a missing node. That setter probably resolves the child node itself, and a related comment notes that resizing requires the child to exist. Calling it for an absent node is therefore at best pointless and may fail. I will guard the assignment with the null check and skip the setter entirely when the node is missing. The list is already empty, so the result is the same empty cache without touching a node that is not there.

Other modules use the same pattern, so each of them gets the same guard. The `Modified` subscription stays after the count assignment. A test should cover two cases. With the child missing, construction must succeed and leave the list empty. With N children present, there must still be N wrappers.